In the room test scene, the panel list's item template is never instantiable. Tests that drag a panel item onto a wall cannot find a panel item to press, so that flow cannot be exercised. The wiring should make panel items spawn like tile items do. It should also find the UI root without a name lookup.

WireTilesAndLights currently finds the UI root with GameObject.Find("UI"). That relies on a global name lookup, which probably breaks if another object is named "UI" or if the root is named differently. The Progress object already lives under that root, so I take Progress.transform.parent instead. The method registers the "TileItem" prefab with StandIn.Host after activating it. PanelList.ItemTemplate gets no such treatment, so anything that instantiates "PanelItem" probably has nothing to spawn. The new test presses a WallChangeButton inside PanelList.Content, so the panel items have to exist.

I activate PanelList.ItemTemplate and register it under "PanelItem", mirroring the tile item. This assumes PanelList is built before this method runs, which still needs a check. The Garlarel.TileGenerator using looks unused now and can go.

A test should load the sample scene with tile edit on and find a WallChangeButton in the panel content. A second test should load a scene by name from a parent folder and check that it still builds its tiles.